In the form's designer code, four grid column summary definitions (gridColumn11, gridColumn19, GTUTAR and gridColumn3) wrap the fourth constructor argument in a redundant cast to object, even though the value read from resources is already of that type. The cast does nothing, makes these long lines harder to read, and probably raises redundant-cast hints in the IDE. I want these summary items written without the needless cast, and the grid summaries must keep the same type, field name, display format and tag from the resources.

Each of the four columns, gridColumn11, gridColumn19, GTUTAR and gridColumn3, fills its Summary collection with a single GridColumnSummaryItem. That item is built from four values read out of the form's resources. The first is resources.GetObject("...Summary") cast to DevExpress.Data.SummaryItemType. The second and third come from GetString with the Summary1 and Summary2 keys. The fourth is resources.GetObject("...Summary3") wrapped in ((object)(...)). GetObject already returns object, so that wrapper changes nothing about type or behaviour. It only adds two layers of parentheses and a redundant cast.

My fix is to drop the object cast from the fourth argument in all four places and leave everything else alone. I am keeping the SummaryItemType cast on the first argument. It is a real unboxing conversion from object to the enum, and the constructor needs it. The two GetString calls already return string, so they need no change. Since the cast expression and the bare call have the same static type, overload resolution on GridColumnSummaryItem picks the same constructor either way. I also keep the resource keys exactly as they are, so the localized values still load from the same entries.

One thing could undo this: this is InitializeComponent-style designer code. The next time someone opens and saves the form in the designer, the serializer may write the cast back in. I accept that risk because the change is purely cosmetic. Hand-editing the serialized resources or changing how the designer generates the item would be far more invasive for no gain. I am not moving the summary setup into hand-written code either. That would split the definition across two places and could make the designer lose track of the items.

I only want to touch these four columns. Other columns in the file may build summaries the same way, and they still need a look to see whether the same redundant cast appears there. This edit covers only the instances I have checked. Nothing outside this file depends on how the argument is written, because the compiled call does not change.

A test should confirm that, after the form's components are initialized, each of the four columns has exactly one summary item. That item's SummaryType, FieldName, DisplayFormat and Tag should match the values from the resources for the Summary, Summary1, Summary2 and Summary3 keys. Checking the Tag matters most, since that is the argument being rewritten. The test should also cover a null resource value there, to confirm it still arrives as null with no exception. Beyond that, a build with no new warnings and a quick visual check that the grid footers still show their totals should be enough.